On the test page, the TEST ALL, STOP and "Reset Test counter" buttons do nothing when clicked. Testing a board means running each test by hand, and the board statistics (total, passed, failed) never change. TEST ALL should run every ticked test one after another, tick nothing and nothing should run. When a run finishes, the board should be counted once, as passed or failed. STOP should end a run once the current test has finished, and that run should not be counted. Reset Test counter should zero the statistics so counting starts over.

Right now the three buttons have no Click handlers at all. Each result routine (TestIsPassed, TestIsFailed, TestIsUnavailable, and the timeout path) already checks activeAutomatictest, but the block under that check is empty. Nothing ever sets the flag, and nothing would act on it if something did. The groundwork for an automatic run exists, but nothing starts it or moves it along. There is also no way for code to reach the per-row check boxes, since the form only keeps arrays of text boxes, commands, test files and results.

The form already hears about each result through those routines, so I want the run to be driven by results rather than by a loop. Clicking TEST ALL resets every row to untested and clears TestResult. It sets testcnt to zero, turns on activeAutomatictest and calls one step. A step skips rows whose box is not ticked, updates progressBar1 and calls CallTestRoutine for the next ticked test. Each result routine then calls the next step. A loop that waits for answers would hold the UI thread while the receive thread is delivering results, so I am not doing that. I only run TEST ALL when no single test is active. STOP just clears the flag, so the test already running finishes and no further one starts. To make this work, the form needs a TestCheckBoxes array next to TestTextBoxes, and filling it from the row check boxes still needs a look. The Reset Test counter handler on the configuration tab also has to be wired.

There are several edge cases. With nothing ticked, the step walks off the end right away, and it must not count a board. Only a run that reaches its end should count the board, and it counts as failed if any test in it failed. A stopped run must count nothing. The progress bar should reach its maximum at the end of a run.

The tests use BoardWindow and need a new Tick helper there to tick rows by name. The first test pins the empty run and a clean run of LED, EEPROM and DIO: total 1, passed 1, all three rows Passed, CAN still untested, progress full. It then has the board fail EEPROM, which gives total 2 with one pass and one failure, and DIO still passes. The second test clicks STOP right after TEST ALL. It checks that LED passes, EEPROM stays untested and nothing is counted. The third test checks that resetting on the configuration tab zeroes the statistics, and that the next run counts from one.